The Chart Months toolbar still grants its permissions through old mode names (ChartView, PortfolioView, PrimaryMenu, ReportView, RunView, TradeView). These no longer match the application's current set of mode names. It should use the same six modes and flag strings as its sibling chart toolbars, so it builds and behaves consistently.

Inside the With block, frmTBChartMonths calls .Allow six times. Five of those calls pass "RTB" and one passes "TB", and every call uses enuMode members from an older naming scheme. The other toolbar forms are moving to one vocabulary: REAL_MODE, REMOTE_MODE, GAME_MODE, LAB_MODE, AUTO_MODE and SIMULATION_MODE. The Chart Date and Chart Periods toolbars use exactly that six-entry pattern, with GAME_MODE as the only "TB" entry. The old names here most likely no longer exist on enuMode, so this file needs the same rename.

I map the entries by position and keep each flag string. The "TB" entry, PrimaryMenu, sits third, which puts it where GAME_MODE goes. I keep the With-block style and the following SetDescriptionLabel call as they are. I could also check the form's other code for leftover old enuMode references. A test should confirm that this toolbar allows all six modes and that only GAME_MODE lacks the "R" flag.